When a level entry is neither enabled nor shown while the level-completed screen is absent, no label is recorded for it. The text GUI's labels list then falls one short of its parallel lists, so later entries get the wrong text. All the lists should stay in step.

Today each entry pushes a font size, a colour, a label (except in the case below) and a position onto parallel lists on LibTools.TextGui.instance. The label comes from a branch. If isEnabled, it is levelNumber. Otherwise, if LevelCompleted.instance is null, it is the current level in the current group. In the remaining case, disabled with LevelCompleted present, nothing is added. After that, labels is one entry shorter than fontSizes, colors and positions, and every later entry reads a label that belongs to its neighbour. The code probably indexes all of these lists in step.

I could wrap the whole entry so it is skipped in that case. But the font size and colour are already added before the branch, so the smallest consistent fix is to push an empty string label. The entry is still drawn with no text, which matches the intent that nothing shows while the completed screen is up. A test should build a disabled entry with LevelCompleted.instance set and check that all four lists have equal counts.